The soul-boss revive test only gets the hero killed by rewriting the shipped server data so he enters with 1 HP. That proves the revive flow only with doctored data, not in the real game. The test should run on the shipped data unchanged, let the boss on its map actually fell a hero at full 52000 HP, and still check the 10-second countdown and the 3.20 revive.

Right now the test calls Client.Serve with Client.Shipped after replacing "check u64 52000 u64 52000" with "check u64 1 u64 52000". The hero spawns at 1 HP and the first hit from the map's dummy kills him. That leaves the real path untested: the boss 300001 hitting for 20000 until a 52000-HP hero drops. I want the test to serve Client.Shipped as it is. The assertions that CurHp reaches 0, that the revive label reads "10BossTipsView_700", and that "request 3.20 (788), 1 body bytes" shows up in the log all stay. The world-boss test gets the same change, so the two stay parallel.

The tricky part comes after the revive. The old check waited for CurHp > 50000, meaning a full heal with the dummy hitting again. With the real boss present, the hero is probably hit again almost at once, and the comment puts his HP at 52000 less 19100. A full-HP check would race the boss's next hit. So the check becomes CurHp > 0: he is standing again and the revive view is hidden. I rename the test and rewrite its comment to describe the shipped scenario.